In the indirect data window, new data picks up the wrong units. The setting unit is filled from the command unit setting, and the command unit from the precision unit setting, instead of the P161 digit 2 and digit 3 texts that the parameter window stores. Rows are labelled with the wrong units, and a save/open round trip can record the wrong unit indexes. Both units should come from the values the parameter window actually set.

Two getters in this window read the current units from ApplicationSettings.Instance. The setting-unit getter checks that GlobalKeys.CommandUnit exists and holds a string, and returns that text. The command-unit getter does the same with GlobalKeys.PrecisionUnit. If the key is missing or not a string, each one returns an empty string. The parameter window probably stores P161 digit 2 as the setting unit and digit 3 as the command unit, so each getter is reading the key one step off from its name. The fix is to point the setting-unit getter at GlobalKeys.SettingUnit and the command-unit getter at GlobalKeys.CommandUnit. I keep the Contains and type check and the "" fallback unchanged, and I correct the comments so they name the P161 digits.

I could swap the values at the call sites instead, but that would leave the getter names wrong and spread the confusion. Fixing the two lookups keeps every caller as it is. I still need to check whether anything else relies on PrecisionUnit through these getters. A test should store P161's digit 2 and digit 3 candidate texts through the global keys, build and save the rows, then reopen them. It should assert that unit_data gives back the same texts, "deg" and "0.01" for the STD file, and that the rows keep their units and values.